The program editor's port code no longer builds against the current Garmetra/Linq API. It still uses the old type-kind names (OptionalType, ConditionalType, TypeDefinition, TypeReference, ListType, BlobType) and the old Output port connector type, all of which have been renamed upstream. Update the port marker building, the struct field checks and the tooltip placement to the new names so the editor compiles and behaves exactly as it did before.

This file switches on type.Kind to build port markers. Optional appends "*", conditional appends "?", list appends "[ ]", and typedef and typeref recurse into their base or direct type. A struct field check flags blob and list fields. GetTipLocation puts the tooltip to the left of the port when the port is an Output connector and the editor isn't in tree view. The TypeKind enum now uses upper-case names such as OPTIONAL, CONDITIONAL, TYPEDEF, TYPEREF, LIST and BLOB. PortConnectorType's Input and Output are now Primary and Secondary. The old identifiers no longer resolve, so the file doesn't compile.

The fix is a mechanical rename with no change in behaviour. Other port code already maps Output to Secondary: its HotPoint puts the Secondary attachment point on the right edge, matching the old Output. So the tooltip check should test Secondary, not Primary. I'm keeping each marker suffix and each recursion target as they are. I won't add aliases or a translation layer for the old names, because the rest of the editor and TallaRo are moving to the new names at the same time.

The main thing to get right is mapping each old name to its true new member, especially TypeReference to TYPEREF and TypeDefinition to TYPEDEF, so the recursion still goes through GetBaseType and DirectType. I also need a build-wide check for any remaining old names. A test should confirm that nested optional, conditional and list types still produce the same marker strings, for example a list of optionals giving "*[ ]". It should also confirm that output-side ports still get a left-facing tooltip outside tree view.